When a stored account's password or role changes, the update can land in the wrong record of the local account file. If the account name is the start of an account stored earlier (say "u1" after "u1x"), that other account gets corrupted. Each update must touch only its own account's record.

When an account is already stored, the update code finds the account in the file text with descData.IndexOf(model.Account). It takes the MD5 as sitting at that position plus the account length plus 2, and the role text as ending right before that position. IndexOf returns the first place the text appears anywhere in the file. That can be inside a longer account name stored earlier, or in some other field holding the same text. The Substring splice then rewrites a neighbouring record, and the real one keeps its old password.

I want one lookup, used by both the password branch and the role branch, that finds the account's own field. It probably matches the name only where it is bounded by the record's separators, so the existing offset arithmetic stays valid. I will check the record layout before fixing those bounds.

A test should store account+"x", then store account twice with different passwords. VerificationAccount should then accept "md5a" for the first account and "md5c" for the second.